In the roll call camera window, three loops use the one video capture at the same time: the preview, face recognition and barcode scanning. They grab and read frames on their own threads with no coordination. Closing the window or flipping the camera disposes the capture while those loops may still be reading it. This can crash or corrupt frames, and after a flip old loops can carry on against a capture they should no longer touch. Separately, unconfirmed face matches are currently mustered. Only confirmed faces from our own organization should muster someone.

Right now BgWorkerCameraFeed_DoWork, DetectFaceAndMuster and DetectBarcodeAndMuster all read the `_videoCapture` field directly. The face and barcode loops call Grab and then RetrieveMat. The preview calls RetrieveMat on its own. Closing the window and starting the camera both dispose `_videoCapture`, and nothing stops that from happening in the middle of a Grab or RetrieveMat on another thread. The face and barcode loops also read `_cts.Token` from the field. When the camera is flipped, the code cancels and disposes the old source and assigns a new one, so a still-running old loop may end up reading the fresh, uncancelled token. It also reaches the new `_videoCapture` through the field. The existing comment assumes the old loops "fail their Grab and end", but they read the field, so they really pick up the replacement capture.

My fix has two parts. First, each loop gets its own references. The preview worker receives its capture as the RunWorkerAsync argument. The face and barcode tasks are started through lambdas that capture the token and the VideoCapture local to that start. After a flip, each old loop sees its own cancelled token or its own disposed capture and exits, instead of drifting onto the new one. Second, one `_captureLock` object guards the IsDisposed check, Grab and RetrieveMat together. Both disposal sites take the same lock. That way disposal cannot land between the check and the read, and the three loops never read the device at the same moment. The alternative is to keep the field and only catch ObjectDisposedException. That still leaves reads racing each other and old loops switching to the new capture, so I am not taking it.

Only the Grab and retrieve happen inside the lock. The mirroring is done afterwards and in place with Cv2.Flip, which also fixes a leak: the old `RetrieveMat().Flip(...)` expression discarded the un-flipped Mat without disposing it. The PNG encoding, the temp-file write and the service calls all stay outside the lock, so a slow recognition call does not hold up the preview. Once the Mat is retrieved it belongs to the loop, and the using block still disposes it. The preview now calls Grab as well, which it did not do before.

I need to watch a few edge cases. If Grab returns false, or the capture is already disposed, the loop ends, as the face loop comment already says. The preview also calls CloseIfUserMovedToOtherScreen before its grab, and that path disposes under the lock from the same thread. That works because the dispose happens before we take the lock, so the lock is not held at that point. The `_isRearCamera` flag is still read from the field. During a flip an old frame could therefore be mirrored the wrong way once before its loop exits. That is harmless.

The second fix is in MusterPeopleByFace. It currently filters only on OrganizationSys. It should also require `Attributes.FaceConfirmed`, so weak matches no longer muster anyone, and external faces still only raise the warning in ShowWarningIfExternalUser. This assumes Attributes is always populated on IdentifiedFace, which I should check in the model. The face registration control is getting the same lock and per-capture treatment, so the two controls will stay consistent.

Tests should flip the camera repeatedly and close the window while all three loops are running. They should check that no exception surfaces, that the old loops exit, and that only one set of loops stays alive. A unit test on MusterPeopleByFace should confirm that an unconfirmed face from our own organization is skipped and a confirmed one is mustered.